A stray closing brace from the peer, as in {"x":1}}, currently wedges the message stream. Every later message stays undelivered, so a request waits for a reply that never comes. The stream should skip the stray brace and keep delivering the messages that follow, such as an error reply.

JsonParser.ParseMessage counts braces from a running depth that it carries in openBraces. A '}' at depth zero returns ParseResult.Incomplete. After {"x":1}} the first object parses, but the trailing brace then sits at depth zero and reports Incomplete. The caller probably keeps waiting for more bytes before that point, and whatever arrives next is scanned again from the same stray brace, so nothing after it ever completes. Any byte before a message's '{' is already passed over at depth zero. The simplest consistent fix is to treat a depth-zero '}' the same way: continue the scan instead of returning, and let it be consumed with the next message. Rejecting or resetting the stream would be harsher than the data calls for. The doc comment has to be updated to describe this.

The test sends {"x":1}} from the peer. The peer answers any request with Messaging/Error carrying code 404. The test then asserts that SendMessageAsync throws a RequestException with HttpStatusCode.NotFound, which proves later messages still get through.